Two problems in the coin game. When the app is sent to the background, for example by a call or the home button, play keeps its state instead of pausing the way it should on suspend. Separately, the first coin never gets checked for collisions against the others, so coins pass through it.

GameController has no hook for the application being suspended. Unity sends OnApplicationPause with true when the app goes to the background, so I am adding that handler. It will call ApplicationPauseOnSuspend only when pauseStatus is true. I am not doing anything on resume, so the player comes back to the paused state instead of the game starting again on its own. I still need to check that ApplicationPauseOnSuspend copes with being called while the game is already paused or over.

The collision loop has a bug. The outer loop takes coin i, and the inner loop over j starts at 1 instead of 0. Because of that, coin 0 is never used as the other coin c2 for any i. The i == j skip already stops a coin being tested against itself, so starting j at 0 is correct and needs nothing more. A test should put coin 1 on a path into a resting coin 0 and check that both velocities change. Another test should check that suspending the app leaves the game paused.